The receive/payment edit search checks rights and writes logs through enum_Permission. Its two codes, ViewRecivePayment and PrintRecivePaymentList, have no fixed numbers and so default to 0 and 1. Those values can collide with other rights and events. Each code needs its own stable id that matches the event seed rows.

Today enum_Permission declares ViewRecivePayment and PrintRecivePaymentList with no values. C# therefore numbers them 0 and 1. ClassSettings.CheckAccessUser and SaveLog receive those defaults, and the doc comment says outright that no number is written anywhere. Other enums across the solution have the same pattern: LogEvents, LogProcess, csEnumTypeAccess, StaticAccess and more. Each of them starts at 0 too, so different rights and events end up sharing the same low ids. An access check or log row then cannot tell which operation it means.

I can't keep the ordinal defaults, and reordering members would only shuffle the clash around. Instead I give each member an explicit id of its own, 2135 for ViewRecivePayment and 2136 for PrintRecivePaymentList. These ids are used for no other right or event, and I update the comment to say so. The event seed rows have to carry the same ids, and I still need to check that no stored rights or logs depend on the old 0/1 values. A test should pin the two values and check that every such id across the enums is unique.